Two settings view models still import the ASM300AP Common and Error namespaces, though they probably no longer use anything from them. The stale imports add warnings and misstate what the view models depend on. Only the namespaces they actually use should remain, with no change in behaviour.

This view model imports Lorvolin.Bus.Asx.Gui.ASM300AP.Common and Lorvolin.Bus.Asx.Gui.ASM300AP.Error, next to the Logic, FW.Common, ASDBRemoteObject, Assistants and APLogLib namespaces it does rely on. As the code stands now, it probably references no type from the two GUI namespaces, so those directives are dead weight. A sibling view model has the same pair, and I will clean both in the same pass. Fully qualifying names or suppressing the warning would keep a false dependency, so removing the directives is the honest fix.

I still need to confirm that nothing here quietly depends on those namespaces. Extension methods, or a type whose name is also defined in another imported namespace, could resolve differently once a directive goes. A clean build without new errors or ambiguities settles this. There is no runtime behaviour to test. The existing tests should keep passing unchanged.